The shared framework's field, table and system-variable helpers have been settled on one naming scheme, and the business classes across the HR, uniform and hotel modules are being moved onto it. The uniform dispensing class still calls the old member names for registering fields, reading the current dispensing ID and loading lookup tables such as the calendar, positions, organisations and uniforms. It needs to use the settled names while keeping exactly the same fields, query parameter and lookup tables. That way it keeps building against the framework and reads like its sibling classes.

Today LoadFields builds FieldCollection by calling FieldManager.Add on the GARRERIAMainBase cast. It registers a fixed set of columns: Employee_ID, Is_Selected, the uniform, org, position and staff-status columns, Dispensing_ID, the three Int64 amount columns and Uniform_List. It then adds three Int64 fields for every non-deleted uniform row: the bare Uniform_ID, "_Num" and "_MaxRemain". The data load reads the dispensing ID through SystemVars.GetSystemVars. The lookup helpers use TableManager.Load in two forms, one with an empty filter string and a column list and one with only a column list.

The framework is moving to one vocabulary. Field registration in the other modules currently goes through several different names (NewField, CreateField, CreateFieldInfo) and is converging on GetFieldInfo. This class's Add is one more variant of the same thing. The system-variable getter is becoming singular, and the overloaded Load is being split by purpose. Left alone, this class keeps calling names the framework is dropping, so it probably stops compiling.

I'm doing a rename that keeps behaviour the same, not a refactor. It is tempting to tidy the repeated ((GARRERIAMainBase)GARRERIAMain) cast into a local, or to drop the odd ((object)…).ToString() around the system variable. I'm leaving both alone so the change stays easy to review next to the sibling files. The field names, DbTypes, the false key flag and the order of registration all stay exactly as they are. Anything downstream that binds to these fields by position or name should not notice a difference.

The part that needs care is Load, because it is not one call but two overloads. The four-argument form with the empty string and a column list has to become LoadLocalizedTable. That covers Att_Calendar in both places, Organization_DM4, and Hr_Uniform in RefreshDm with its explicit Uniform_ID, Uniform_Name, Uniform_Name_Short and Org_ID list. The three-argument form used for Hr_Staff_Position and Hr_Position has to become LoadTableByFilter. I'll map each call by its argument shape rather than search-and-replace, since swapping them could silently load the wrong variant if the signatures happen to line up. The other Hr_Uniform load, inside the branch that also checks _list_Org_ID, still needs a look to confirm whether it goes through a form that is changing. The guards that load a table only when DataSet.Tables.IndexOf returns below zero stay as they are.

The per-uniform loop keeps its check on DataRowState.Deleted, so uniforms removed in the session still don't get columns. Uniform IDs that would collide with the fixed column names are an existing concern I'm not touching. Other callers of FieldManager.Add, GetSystemVars and Load elsewhere in the solution need the same treatment. A full build is the real check there. I'll probably leave stray CreateField-style calls in sibling files to whoever owns them, since at least one still remains alongside the converted ones.

A test should pin down several things. LoadFields should yield the same list of field names and DbTypes, in the same order, for a uniform table with mixed deleted and live rows, with three fields per live uniform. The Dispensing_ID command parameter should carry the system variable's string value. The lookup methods should load Att_Calendar, Hr_Staff_Position, Hr_Position and Organization_DM4 only when they are missing, with the same columns as before.